Players that the test helper spawns with no neighbour are meant to stand far from everyone, but the first one lands at the origin, probably the map's centre. A Royal Guard fights from that centre, so its shots could hit its owner. Every such player should spawn away from the centre.

Right now NewPlayer, when no `beside` player is given, spawns at (0, -200 × players.Count). With an empty PlayerManager the first player gets (0, 0), which is probably the map's centre. That is fine until something acts from the centre. The Imperial Guard test is about to check that the Royal Guard, fighting from there, shoots an enemy placed 5 units beside the guard and never its owner. With the owner at the origin, it would sit in the line of fire or be the closest target, and the assertions would not mean anything.

The smallest fix is to shift the slot index by one, to Count + 1. Then even the first player starts 200 units below the origin, and the gap between players stays the same. Players spawned `beside` another are unchanged. I'll update the summary to say players also stay clear of the centre. Other tests that assumed the first player was at the origin still need a look. The guard test should pin the enemy's health after 30 frames and the owner at 100.